The shared cloud-core library this solution depends on now ships under the ZettaVision.CloudCore namespaces, not SyroRix.CloudCore. Code that still imports the old namespaces no longer builds against it. Every consumer, including the referral bonus orchestration web client, needs to reference the new namespaces.

The referral bonus orchestration client in Bratalor.Central.WebClient.Infrastructure.ReferralBonusOrchestration imports four namespaces: SyroRix.CloudCore.Domain and, under it, Orchestration.Commands.Requests, Orchestration.Models and Orchestration.Queries. It probably uses orchestration request, model and query types from these. The type names and namespace layout stay the same under the ZettaVision root, so the fix is to change the root in each using directive. I leave the Bratalor imports, the order and the class body alone. Type aliases or a shim would only hide the rename, and other files in the solution are already moving to the new namespaces directly.

I still need to check this file for any fully qualified SyroRix references. Elsewhere there are inline uses, such as a PageParametersModel construction and a LastOrchestrationGetAllQuery. I also need to confirm that project and package references point at the renamed library. The proof is that the solution builds with no SyroRix references left and the existing orchestration client tests still pass.